In the error handler, the local flag that decides whether an error is written out is named `exectFlag`. The name says nothing about what it controls, so a reader has to trace its uses to learn what it means. The flag should be named for its purpose, and the handler's behaviour should stay exactly as it is.

`ErrorHandler` takes the last server error and builds a message in `strBuild`. If there is an inner exception, it appends that message. If the inner exception has its own inner exception, it appends that message as well and sets the flag to false. Otherwise it appends the top-level message. When the flag is still true, it clears the server error, replaces "\r\n" with spaces, and goes on to write the error. So the flag really means "write this error out". I am renaming it to `writeError` so the condition reads as it behaves. I am not inverting its sense, because that would mean flipping the default and the assignment, and that carries a risk of changing the logic.

The rename is local to this method. It has two assignments and one test, and all three must change together or the method will not compile. This matches the clearer variable names being given to the client script strings elsewhere. Nothing observable changes, so no new test is needed. An existing check, if there is one, should confirm that a doubly nested exception still skips the clear-and-write path.